When a directory contact is loaded by its Id and then edited and saved through Update, the edit does not land on that contact. The loaded object should keep its identity so that a load, edit and update round trip changes the contact that was read.

The row-to-object mapping in the Paper directory data layer builds a CLS_PDirectorio_Info and copies NivelDeEscalacion and the other columns, skipping DBNull values. It never reads the Id column. So GetEntityObject(id) returns an object whose Id is still the default. Update probably keys on Id, which means it targets no row or the wrong one, and the edit silently disappears. The smallest fix is to map Id in that same mapping, with the same DBNull guard the other fields use. This is better than working around it in GetEntityObject, because every loader that shares the mapping gets the Id.

The test should insert a contact and keep the returned id. It should then load that contact with GetEntityObject, change Contacto and call Update. Finally it should reload by the same id and assert that the new name is stored. That pins down the full round trip and not just the mapping on its own.